Importing inventory transfers can't find existing transfers in QuickBooks. The lookup builds a query under the wrong request name. It also reads the response from the wrong place, so no match ever comes back. Every imported transfer is then treated as new. Lookups by id, by reference number and by date should find the existing transfer, so that updates modify it instead of creating duplicates.

Right now the transfer builder passes "InventoryTransferQueryRs" to FindTxnById, FindTxnByRefNo and FindTxnByDateAndEntity. That looks like a response name being used where a request name belongs. It then calls GetXMLReader with "InventoryTransferRet" and "IsTransferInventory". The qbXML naming for this transaction is TransferInventory, so the request should be "TransferInventoryQueryRq". The reader should look under "TransferInventoryQueryRs" for "TransferInventoryRet", matching the response-then-ret form I'm giving the adjustment builder. With the current names the reader is presumably null every time, qbEntity stays null, and the code falls through to an add. The date strategy still passes the header's LotNumber as its entity value. I'm leaving that as it is, though it probably deserves a later look.

This needs to line up with the transformer, which should emit TransferInventoryAddRq/ModRq and TransferInventoryLineAdd/Mod with TxnLineID. The reference-name gathering should key TransferInventory by Number and list FromInventorySite under InventorySite. A test should feed a canned TransferInventoryQueryRs containing a TransferInventoryRet and check that it deserializes into InventoryTransfer. A second test should check that an empty response still gives null, which leads to a new transfer.